The worker that keeps card-file links in sync with one remote server misbehaves in two cases. When it finds nothing to send (both counts zero), it logs an unexpected situation and then comes back on its usual schedule instead of waiting a while. When only one of the two patient-id tables ends up in the outgoing request, entries of the other kind stay in `remoteCardFiles` although they were never sent. Wanted: a 10-minute pause after an empty pass, and `remoteCardFiles` holding only what the request actually carries. A misleading comment about the server-id comparison should also be corrected.

When `count` and `count_reg` are both zero, the worker logs the unexpected situation and returns true, leaving `timeout` at whatever it already holds. That value is probably short, so the worker keeps waking up with nothing to do. I set `timeout` to `TimeSpan.FromMinutes(10)` just before that return. Further down, the request is built from `rtpt` and `rtpt_reg`. If `rtpt_reg` is merged from `rtpt`, both kinds go out together. But when `rtpt_reg` is skipped while `count > 0`, the entries with a null `AmbulanceCardIDs` are not in what is sent. In the other branch, `rtpt_reg` is set to `rtpt` whenever `count > 0` and the name is `NK.patient_ids`. If `count_reg > 0` there, the entries with a non-null `AmbulanceCardIDs` are left out. Either way `remoteCardFiles` still holds keys that were never sent, so whatever later uses that dictionary to confirm or clear entries would act on the wrong set.

I prune the dictionary in exactly those two spots, each guarded by the same count that shows the other kind exists. I take the keys into a list first with `ToList()` so I do not change the dictionary while enumerating it. Pruning only the unsent kind, rather than clearing everything, keeps the work that does go out. A test should set up mixed entries, drive each branch, and check that only the matching kind remains. It should also check that an empty pass leaves `timeout` at ten minutes. Separately, the comment above the `_remote_servers_id` comparison says the opposite of what the code does. `remoteServerData.RemoteServerID` is this worker's id, so I correct the wording.